The save/load test that checks a loaded game comes back in its zone calls SaveManager.Load on the savefile directly. It skips the path a player actually takes, which starts at the title menu's Continue, goes to the list of save slots and then clicks a filled slot. Breakage in the slot list, in the slot's load button or in the hand-off to the HUD would go unnoticed. The test should load through that UI route and confirm that the game ends up on the HUD with the saved state restored.

Right now LoadingASaveRestoresTheGameInItsZone keeps the savefile that SaveThenPlayOn returns and passes it to SaveManager.Instance.Load, with PlayedGame.Finish running the result. That covers the SaveManager layer only. The title menu, the Continue flow and the CharacterSlotUI buttons are never run. I want the test to follow the route a player uses, because that is where the UI wiring can quietly break.

I'll drop the returned savefile and keep the AFTER_LOAD listener. Then I set the title screen with UIManager.Instance.SetScreen<TitleMenuUI>(), pump it through FrameworkScope.Pump and call ContinueGame on it. The slots appear asynchronously, so I use RunUntil until the current screen has CharacterSlotUI children. Before clicking, I assert three things: there are exactly MaxSlotCount slots, slot 0 is filled and slot 1 is empty. That shows the one save landed in the first slot and nothing extra showed up. m_loadButton is private, so I reach it through TestGame.Get, cast it to OblelinButton and invoke OnClick. This is the same trick the framework tests use for the thanks screen's button.

Waiting only for the load event is probably not enough, because the zone load and the screen transition come after it. So I run until the event has fired, ZoneManager is no longer loading and the current screen is MainHUD. After that I assert a single load event, the saved game state, MainHUD as the current screen, a null CurrentSavefile and a clean log. This means new usings for the game UI, engine UI and test framework namespaces.